When the canvas paints its background, an element can leave the shared graphics changed, for example with its own transform or clip, and later elements then draw wrongly, shifted, rotated or cut off. Each element should draw the same way it does in its own metafile, so that rendering does not depend on stacking order.

The background painter scales backgroundGraphics by canvasZoom and clips it to the visible area. It then loops over containedDDComponents(), calling drawSelf with the same Graphics object on each part's DdSubComponent1 not marked doNotDrawMe, and resets the clip and transform only after the loop. Any drawSelf that rotates, translates or re-clips without fully undoing the change passes that state on to the next part. This probably shows up with rotated elements, since Angle is part of each blueprint. I'd rather protect the loop than audit every drawSelf. Taking Save() before each part and calling Restore() afterwards gives every part the zoomed, clipped starting state it would have in its own metafile.

Restore has to run even when doNotDrawMe skips the draw, which is harmless. The ResetClip and ResetTransform after the loop stay as they are. A test should put a rotated element below an unrotated one and check that the top element draws at its own position whatever the stacking order. The undo and redo tests that rotate and move elements should also still pass without error reports.